Saving and refreshing through the application's data context means casting it to ObjectContext at every call site in the menu components. These casts are noise, tie the UI to the Entity Framework core types, and break silently if the context type changes. Callers should save and refresh on the context directly.

Right now the save path in this menu casts AppContext.Current.DataContext to ObjectContext before SaveChanges. On failure it casts again to call Refresh with RefreshMode.ClientWins on the Projectants set, then retries SaveChanges inside a nested try. The catch flow is fine. The problem is the repeated cast, which makes the presentation layer depend on System.Data.Entity.Core.Objects. The data context probably exposes SaveChanges and Refresh itself, or is made to in another file, which needs checking. If so, the casts can go, and each call simply goes straight to DataContext.

I'm keeping the retry-after-refresh logic exactly as it is, so only the call target changes, not the behaviour. The same cast appears in the users menu, where the now-unused ObjectContext using directive also goes. Other call sites should be searched for leftover casts. A test should confirm that a save which conflicts once still persists after the ClientWins refresh and retry, and that errors from the second attempt still reach the inner catch.